When the scene ground move table is saved, any column the loader doesn't recognize (a NODEFINE column, such as a trailing Note column) comes back empty. Editors who add notes or extra columns lose them on every save. The saved row should match what was loaded, so that a load and save round trip keeps those cells.

Right now the loader reads each row into a StrucCTblSceneGroundMove, switching on each column's kind. For NODEFINE columns the case body is empty, so the cell's value is dropped. SaveToFile then writes an empty string for that column. Because the struct has no field to hold arbitrary columns, the text is gone by save time. The class already keeps a side dictionary keyed by row, spaceList, for blank cells. I'll follow that pattern with a per-row dictionary holding the row's split cells, instead of adding fields to the struct. It gets filled in the NODEFINE branch and cleared together with the other maps on load.

On save, I look up the row's cells and append cells[u] only when u is within the array's length. A short row, or a row that was never recorded, then writes nothing, the same as today. The test should write a row with a Note column, save all tables, and assert the line comes back as "1\t1000\tgrass\tsoft".